When the export-property tree is rebuilt for a new decomposition instance, each export property object is built from its descriptor alone and never receives the instance's current value. The tree should reflect the actual values held by the new instance, so that anything reading the tree sees real data rather than empty entries.

Right now RecalcularPropiedades clears PropiedadesEnÁrbol and refills it. It takes the instance's PropertyDescriptors, keeps those for which EsUnaPropiedadDeExportación holds, and wraps each in a PropiedadDeObjetoDeExportación. It then keeps the ones whose TiposALosQuePertenece contains Descomposición or Todos. The wrapper only gets the descriptor, so the value on nuevaInstancia never reaches it. The same refill appears in a sibling method elsewhere, and that copy has to change the same way so both paths agree. The PropiedadDeObjetoDeExportación constructor probably needs a second parameter for the value, and other callers still need a look.

I pass cualquierMiembro.GetValue(nuevaInstancia) when each entry is created. I don't fill values in afterwards, because the object is complete from the moment it exists and the later filter and any consumers see the value. GetValue runs for every export property, including ones the type filter then drops. That is acceptable, but a getter that throws or returns null has to be tolerated.

A test should rebuild the tree from an instance with known values and check that each kept entry carries the matching value. It should also check that the type filtering is unchanged.